Two problems show up when logging runs for a while. Flush() sometimes returns before every queued record has reached the writers, especially when a writer's own flush is slow, as a disk's can be. And when the configuration is reapplied while running, a changed Log.Disable does not reliably reach the per-category loggers. Flush() must only return once the output is complete, and reapplied settings must take effect everywhere.

In the worker loop, once the writers return for every drained message, the code calls _QueueEmpty.Set() unconditionally. If a producer queues a message while the writers are still busy, that message's producer has probably just reset _QueueEmpty and signalled the worker. The worker's unconditional Set then overrides that reset, so a Flush() caller waiting on the event wakes up while a record is still pending. I want the Set to happen only if _MessageQueue is actually empty, and to check that under lock (_MessageQueue) so the test and the Set cannot interleave with an enqueue. I should confirm that producers enqueue under the same lock. If a message is present, I leave the event reset, because that producer has already woken the worker, and the next pass drains it and sets the event.

The settings code has an ordering bug. It assigns CategoryEnabledString, CategoryFilterString and ResetFilteredTypes before it computes Enabled from Log.Disable. Those filter resets refresh each category logger's enabled state, so they read the old Enabled value. Rather than refreshing the loggers a second time, I'll read Log.Disable and set Enabled first, then apply the filters.

Tests should cover both fixes. One should loop over pairs of messages through a writer with a slow Flush, call Flush(), and check that the records are already present right after it returns. Another should edit the config file while running and confirm that the new settings are applied.